Pages in the app subscribe to the detail navigation page's push and pop events when they are constructed, and they never let go. Every page that has ever been shown stays referenced by the navigation page and keeps reacting to later pushes and pops long after it has left the stack. Each page should stop listening once it is itself popped, whether it is popped alone or in a pop-to-root, so old pages can be released.

In the constructor, when the main page is a MasterDetailPage whose Detail is a NavigationPage, the page attaches Page_Pushed and Page_Popped to that NavigationPage's Pushed and Popped events. The comment there even admits that nothing ever detaches them. Because the NavigationPage holds delegates to every page, popped pages cannot be collected, and their handlers (which call ApplySkin and check MainNavigation) keep firing for navigation that no longer concerns them. I need a point where each page knows it has left the stack. Popped gives that through e.Page == this. Popping to root does not raise Popped for each page, though, so I also subscribe to PoppedToRoot and check whether the PoppedToRootEventArgs.PoppedPages list contains this page.

I detach from the sender rather than re-walking Application.Current.MainPage. By the time the event fires the main page may have changed, while the sender is exactly the object that holds the delegates. A shared helper removes all three handlers so the two paths stay consistent. In Page_Popped I unsubscribe first and then let the rest of the handler run, so the existing MainNavigation logic is untouched. The comment there still warns that it throws when MainNavigation is null, and I am not changing that behaviour here. A test should push two pages, pop one, and check that a later push no longer reaches the popped page. It should do the same after PopToRootAsync.